The twelve RMX power supply catalog items (RMX20-10-LAN through RMX100-8-LAN) each hardcode the vendor string "NATIONAL INSTRUMENTS" and pass 0 for both the vendor and product identifiers in their hardware identifier metadata. Those zeros are placeholders, and the vendor text is copied twelve times. Automatically detected devices should match these items using the same vendor name, vendor identifier and product identifier that the rest of the RMX power supply code uses. The values should be defined once, so the catalog cannot drift from what detection reports.

Each catalog item class in this file, such as Rmx4101Volts20Amps10CatalogItem, carries a WithHardwareIdentifierMetadata attribute with five arguments. They are the literal vendor name "NATIONAL INSTRUMENTS", a model string like "RMX36-6-LAN", the number 6, and then 0 and 0. Every item also has WithHardwareDetectionMetadata(HardwareDetection.Automatic), so the system design tool relies on this metadata to place the item when a device reports its vendor and model, as the summary comment at the top of the first item says. The two zeros are probably not the real vendor and product identifiers. If matching takes those fields into account, automatic detection either fails or only works by accident.

The underlying problem is duplication. The same vendor string appears twelve times, and the numeric identifiers were never filled in. The RmxPowerSupplyHardwareIdentifier type holds VendorName, VendorIdentifier and ProductIdentifier, so the project already has one place where these values live. I want every catalog item to reference those members. Then a correction happens once, and the catalog agrees with whatever else consumes that type.

I could instead type the real numbers into each attribute, or add a private constant in this file. Both options still leave a second copy that can diverge from the shared definition. I could also move the attribute onto a shared base class, but each item needs its own model string, and the attribute is applied per exported type. So I keep the attribute on each class and swap only the vendor and identifier arguments. The model strings stay as literals because they really differ per item. The third argument, 6, also stays unchanged. Its meaning is unclear from this file alone, and changing it is not part of this job.

Attribute arguments have to be compile-time constants. I need to confirm that VendorName, VendorIdentifier and ProductIdentifier are declared const and not static readonly, or the build breaks on every item. Their types must also fit the attribute constructor's parameters, which previously took integer literals, so I should check that no narrowing conversion is required. I also need to check the actual values in RmxPowerSupplyHardwareIdentifier. In particular, VendorName should keep the exact text and casing "NATIONAL INSTRUMENTS" if detection compares case-sensitively. Otherwise, matching for devices that worked before could quietly change.

All twelve items need the same treatment: the 4101, 4102 and 4104 families at 20, 36, 60 and 100 volts. Missing one would leave a single model that detects differently from its siblings. No other code should need edits for this. Still, it is worth a look at whether other places in the project construct hardware identifiers for these devices with literals, because those would now disagree with the catalog.

A test should reflect over the twelve catalog item types and read their WithHardwareIdentifierMetadata. It should assert that the vendor name, vendor identifier and product identifier equal the members of RmxPowerSupplyHardwareIdentifier. It should also assert that each model string is still the expected one and unique across items, and that the identifiers are no longer zero. If there is a detection test harness, I would also feed it a simulated device report carrying the shared identifiers and a model string such as "RMX60-3.5-LAN". Then I would check that the matching catalog item is selected.